The parameter and local names in the score and student transfer forms describe the wrong things. The value that travels down the combo chains is a school year, then a grade, then a class. The methods call these eduLevelId, eduYearId and payeId, or give them vague names like parentId and firstId. The title returned for a course is stored in a variable called className, and a doc comment says the right-hand tabs are one per class. Anyone reading or changing these loaders is misled about what each argument holds. The names and comments should match the data, with no change in behaviour.

Each loader in this form gets values taken from the combo box above it, and most pass them straight on to a data call. LoadGuidanceScoreSourceGrades, LoadAmoozyarGradeGroups and LoadAmoozyarGroups take a first argument called eduLevelId. LoadGuidanceScoreSourceClasses, LoadPrimaryStudentSourceClasses and LoadPrimarySourceStudents take an (eduLevelId, eduYearId) pair, and the last one also takes payeId. The data calls they forward to, such as GetTblGradesReg, GetClassInGradeInYear, ClassInAmooz and GetStdsInYear, take a year first, then a grade, then a class. So the names put level where the value is a year and year where it is a grade. The doc comment on LoadGuidanceScoreSourceGrades makes the same mix-up, with a "year list" that really comes from Dana.dtGrades.

The cause is only naming, but it costs something real. These chains are easy to break, because one combo's SelectedValue feeds the next loader. When the parameter names disagree with the callee's meaning, the natural "fix" a reader reaches for is to swap arguments, and that would break the lookups. I want the names to say what the callee expects: yearId, gradeId and classId in the Dana-side loaders, yearId and gradeGroupId in the Amoozyar-side ones. I keep gradeGroupId there because that combo is named comboBoxAmoozyarGradeGroup.

The same goes for the tab builder. The string filled by ref from Amoozyar2.CourseResultsInAmooz2 is used as the TabPage title, and the comment already says it stays empty when no course is found. So it is a course title, not a class name, and I'll call it courseTitle. Two comments change to match. The one on BuildGuidanceScoreTabs should say the right side has one page per course found in Amoozyar, not one per class. The comment about skipping the tab should talk about the Amoozyar tab. The rule stays the same: a page is added only when the title is not empty, so tabGuidanceScoreTargetCourses can hold fewer pages than tabGuidanceScoreSourceCourses.

In btnSichingSend_Click there is a local oldCursor that is saved and never read. It suggests the method restores the cursor, but it does not, and the existing comment says so. I'll drop the dead local so the code stops hinting at a restore that never happens. Whether that cursor should be restored is a separate question that still needs a look. I am not changing it here.

This is not a change to one file. The target-side student loaders in the companion form have the same problem with parentId, groupId, selectedId, firstId and secondId. They should become yearId, gradeId and levelId, and levelId with classId, to match GetTblGradesReg, GetTblLevelsReg, GetTblClasses and GetTblStudentsRegInfo. Its cursor temp cTmp becomes oldCursor, because there it really is saved and restored. The signatures stay the same in type and order, so callers need no edits. I'll still search for other callers and for reflection or designer hooks by name, probably none.

Because nothing should change in behaviour, a test should check that argument order is unchanged. Each loader should still pass its first argument as the year and its second as the grade or group, in the same positions, to the data calls. A second check is that an empty title from CourseResultsInAmooz2 still leaves out the Amoozyar tab. A build plus a manual pass through each combo chain, including Migration mode, where the class list is a single "all" item with value 0, should be enough.